Exporting a pile picture fails when the pile has no expand-bottom size filled in. An empty ExpandBottom string makes the sketch drawing throw, so both the bitmap export and the EMF export break for an ordinary pile. The EMF export has a second problem. The metafile's recording is never finished and the helper bitmap and Graphics are never cleaned up, so the file on disk can be incomplete, and a later garbage collection can cause trouble. Both exports should work for a pile with an empty expand bottom, and the EMF file should be complete when the export returns.

Two places draw the pile sketch, and both compare Convert.ToInt32(BasicInfo.ExpandBottom) against Convert.ToInt32(BasicInfo.PileDiameter1) to decide whether to draw an enlarged bottom. Convert.ToInt32 treats a null string as 0 but throws on an empty or non-numeric string. A pile with no expand bottom entered probably carries "", so drawing the sketch throws. The surrounding catch then swallows the export. The fix is narrow. I parse ExpandBottom with int.TryParse and fall back to 0, and PileDiameter1 keeps its Convert.ToInt32. A missing bottom size should mean there is no enlarged head, and 0 never exceeds a real diameter, so that fallback is correct. I fix both sites the same way and update the comment above the first, which currently documents the throwing behaviour.

The EMF path builds a Metafile from orggraph.GetHdc() and never releases that HDC. It also never disposes the metafile, orggraph or tmpbp. The Metafile constructor only needs the HDC while it reads the reference resolution, so I release it right after construction. The remaining objects get disposed after grap.Dispose(). Disposing bmpresult is what ends the recording and flushes EMFPath to disk, so the file is complete when the method returns. I add a comment saying so. A using block would also work, but the method already uses explicit Dispose calls inside its try, so I keep that style.

One edge case is that ReleaseHdc must come before anything else touches orggraph. Nothing uses it again after the metafile is made, so releasing early is fine. The disposals come after grap.Save() and grap.Dispose(), so the order stays Graphics, then metafile, then the helper Graphics and bitmap. If an exception fires midway, these objects still leak, as they do today. I accept that for this change.

A test should build a pile whose BasicInfo.ExpandBottom is "" and export a bitmap with the sketch on, checking that the height matches the requested 300. It should then call ExportEmf, force GC.Collect with WaitForPendingFinalizers, and assert that EMFPath exists. The forced collection makes sure the helper Graphics can be collected without tripping over an unreleased device context.